Progress for the last player car and the last level is never persisted. When the game saves, car 09's locked flag and level16's locked flag are skipped. On reload they are also skipped, so they keep whatever state the dictionary started with. A player who unlocks the final car or the final level loses that unlock after restarting. Saving and loading should cover every car, indices 0 to 9, and every level, 1 to 16. The stored state should then fully match what the player has earned.

In savePlayerData and getPlayerData, the car loops run with i from 0 while i < totalPlayerCars-1. By the existing comments that covers indices 0 to 8, so "playercar09locked" is never written or read. The level loops start at 1 and run while i < totalLevels, so they cover levels 1 to 15 and never touch "level16_locked". Both are off-by-one errors. The car loop subtracts one from a bound that is already exclusive. The level loop uses an exclusive bound on a 1-based range.

The fix is to make the car loop run to i < totalPlayerCars and the level loop run to i <= totalLevels, in both functions, so save and load stay symmetric. I could shift the level loop to 0-based and add one inside the key, but the keys are 1-based, and an inclusive bound is the least disruptive change. The comments that mention "0 to 8" and "1 to 15" have to be updated too, or they will be wrong.

One edge case needs care. getPlayerData now also reads car 09 and level16 from PlayerPrefs. On an existing install those keys were never saved, and the comment notes that a missing key comes back as an empty string, which is neither "yes" nor "no". That value then replaces whatever default the dictionary held. Code that checks these flags should probably be looked at to make sure an empty string behaves sensibly, likely as locked. The key format "playercar0"+i only works while i stays a single digit, which holds for indices up to 9. A test should unlock car 09 and level16, save, clear the dictionary, load, and confirm both flags come back. It should also cover loading when those keys have never been saved.